Closing out a cash drawer stores its figures the wrong way round compared with the close-out screen. The counted cash is saved as the ending balance, the computed expected balance as cash in drawer, and over/short is ending minus expected. The ending balance should be what the drawer ought to hold and cash in drawer what was actually counted. The next drawer must open with the counted amount.

Right now CloseOutDrawer sums the denominations' Factor times Count when any count is non-zero. Otherwise it falls back to request.CashDrawer.EndingBalance. It writes that figure into EndingBalance, puts DrawerBalance(cashDrawer) into CashinDrawer, and sets CashOverorShort to ending minus the computed balance. That is the inverse of how the close-out screen labels things: on the screen the ending balance is what the drawer should hold and cash in drawer is what was counted. The fallback also reads the wrong request field. When the client sends a total instead of counts, that total arrives as CashinDrawer, not EndingBalance. So every close-out saves swapped numbers, and the fallback can pick up the wrong value.

I'll make one "counted" value: the denomination sum if any Count is non-zero, else request.CashDrawer.CashinDrawer. EndingBalance becomes DrawerBalance(cashDrawer), CashinDrawer becomes counted, and CashOverorShort is counted minus EndingBalance. The sign is still "over" when the count exceeds the expected amount. The new drawer record then opens with counted for both BeginingBalance and CashinDrawer, since the physical cash carries forward. The denomination loop is left alone. Tests should cover a close-out with denomination counts, one with all counts zero and only a total, and an exact match giving zero over/short. Each should check the stored fields and the opening balance of the next drawer.